Several test classes each write out their own way to mark a stage as cleared on the server before login. MenuTests goes through its Call helper, HeroTests has a private helper, and BattleTests calls simulate directly. That is duplicated and inconsistent setup. One shared way to do it is wanted so every test prepares cleared stages the same way.

Today MenuTests seeds cleared stages by calling Call with "user/kingdom/stage/clear/" and the "s_idx" parameter. HeroTests has its own private static Clear that calls CLogicClients.Instance.simulate with POST. BattleTests writes the full simulate call, with its dictionary, inline in each Join callback. So one operation is spelled three ways. If the endpoint or its parameter ever changes, every copy has to be found. MenuTests' Call helper probably wraps the same simulate call, but I should check that it really posts, so that switching over keeps the same behaviour.

I'll put a public static Clear(string stage) on the shared TestGame class, next to Join and Run, because every suite already uses it. Then I'll delete the HeroTests copy, replace the inline calls in BattleTests and the Call uses in MenuTests, and drop the using REST in BattleTests if nothing else there still needs HTTPMethod. The existing tests that rely on stages 111101–111103 being cleared should keep passing unchanged.